The sync request parsers use misleading local variable names. The folder list parser collects Folder objects in a list called files, and the revision parsers call each revision folder or file. Rename them so each name matches what it holds. Parsing behaviour must not change.

In ParseXml, a new list of Folder is built on every call, filled as each folder element is read, and then assigned to Folders as a whole. The list is named files, which suggests it holds file entries. That is wrong for this class, and it is easy to confuse with the file-side parsers. The fdrev and frev branches in the other parsers have a similar problem. They name a FolderRevision folder and a FileRevision file, even though each object is a revision that gets added to revisions. I'm renaming the list to folders and both revision locals to rev. That matches the type and the collection they go into.

This is a pure rename. Control flow, the long.Parse calls and the comments about empty elements or a missing size attribute all stay as they are. So existing parsing tests should pass unchanged, and there is no new behaviour to pin down. I only need to check that no other references to the old local names remain in those methods.